Every level-based test fixture, including the camera and cinematics tests, repeats the same engine reset, exception rethrow toggle and profile slot create/delete boilerplate in its own setup and teardown. I want that shared, so each fixture only declares its slot and level-specific startup, and the cleanup can't drift between files.

Right now CameraAndCinematicsTests has its own SetUp that calls Engine.Reset, sets Engine.RethrowExceptions to true, deletes the profile for its private const Slot 361, registers Scenes, sets the current profile, loads at the last checkpoint and steps 10 frames. Its TearDown turns rethrowing off, resets the engine and deletes the profile. EffectsPartTests (401) and PropsTests (381) carry the identical block. I'm moving the engine and profile parts into a ProfileFixture base class with an abstract Slot property, so each class overrides Slot and keeps only the level startup.

I'm renaming the derived setup to StartTheLevel rather than keeping SetUp. If the base uses the same method name, the derived one could hide it and NUnit might run only one. With distinct names NUnit runs the base [SetUp] before the derived one, so the profile is already current when LoadAtLastCheckpoint runs. The slot numbers must stay distinct per fixture. The existing tests should pass unchanged. That confirms ordering and that teardown still deletes the profile.